The new-forms test class is not reliable at cleaning up after itself. Forms that a test opens, and modal dialogs left behind when a test fails, are only asked to close, so they can linger and disturb later tests. A stuck dialog also holds the run for a long time before it is dealt with. Calling private handlers from tests can fail for handlers that do not take a plain EventArgs. Nothing checks that leaving the seguimiento dialog after adding a row really closes it, so a broken Salir would go unnoticed. Cleanup should be certain and quicker, and that behaviour should be checked.

Today `Invocar` finds a private instance method by name and calls it with the object itself as sender and `EventArgs.Empty` as the event arguments. That works only for handlers whose second parameter accepts a plain `EventArgs`. A handler typed for a more specific argument class, which DevExpress controls probably use, makes `Invoke` fail on the argument conversion before the handler runs. Passing `Nothing` for both parameters fits any reference-typed signature. The handlers the tests call through this helper probably ignore sender and e, but I still need to check each caller to confirm none of them reads either one.

`ConDialogos` runs `abrir` under a 100 ms timer. The timer passes each newly seen form to `alMostrar`, closes message boxes, and once `limite` passes it closes any modal form still open. In both cleanup paths, after an exception in `alMostrar` and after the deadline, it calls `forma.Close()`. Close is only a request. A `FormClosing` handler in the application form can cancel it, and may show its own confirmation first. A modal form that closes is also only hidden and left for the caller to dispose. When a test has already failed, I don't want the form's own logic deciding whether the window goes away, so I will call `Dispose` in both paths. That tears the form down regardless of its closing handlers and ends the modal loop.

The same reasoning applies to the `Finally` blocks that shut the list form (`lista`) in the tipos de cambio, salidas and seguimiento tests. If one of those forms refuses to close, or asks something while closing, the cleanup `Ejecutar` deletes after it may never run cleanly and the window stays open for the next test. Disposing makes teardown unconditional. One edge case: calling `Dispose` on a form that is already disposed is harmless, so a test whose own actions already closed the form is still fine.

I am also shortening the deadline in `ConDialogos` from 30 to 20 seconds and updating the doc comment to match ("disposes" rather than "closes", and 20 s). The deadline only matters when something has gone wrong. A dialog nobody handled ties up the run for the full interval, and the steps `alMostrar` performs are clicks and field assignments that should finish far sooner than 20 seconds.

There is a side effect I need to cover. Because the timer now forcibly disposes leftover modal forms, a dialog whose Salir button does nothing would be cleaned up quietly after the deadline, and the test might still pass on the database assertions. In the seguimiento test, after `Clic(f, "btnSalir")`, I will assert `f.IsDisposed` with a message saying Salir does not close the seguimiento after adicionar. That pins down the real behaviour the user depends on. It also relies on Salir disposing the form rather than merely hiding it, which I should confirm in the form's code before relying on it.

What the tests should pin down: handlers invoked through `Invocar` run regardless of their argument types, and a failing `alMostrar` still leaves no window behind. The seguimiento test should also show that Salir really closes the dialog, and that its row count and the stored quantity of 120 still hold. Other test classes that open forms, such as the session tests, may need the same treatment later, but they are outside this file.